The completion/consent screen on Android has three problems. If anything throws while the Next button's work is running, the loading dialog stays open and the button stays disabled, so the user is stuck. A successful account search that returns an empty accounts list crashes instead of simply not saving anything. When a user has several accounts to merge, the merge list ends up holding one account's data repeated, not each account's own details. I want the screen to always recover after Next, handle an empty search result quietly, and build a correct merge list.

The Next handler turns off btnCompletionNext, shows the loading dialog, reads the spinner selection and the untrimmed txtCompletionRut text, then branches. It calls CallServiceAddPersonalId when the stored AccountInfo has no personalId and UpdateUserConsents otherwise. Only after that does it close the dialog and re-enable the button. That cleanup runs only on the happy path, so any exception from the spinner read, the Realm query or either awaited call leaves the user on a disabled screen behind a spinner that never goes away.

I'll wrap the whole body in try/catch/finally. The dialog close and the re-enable go in finally, so they run on every path. The catch logs with Log.Error using nameof(CompletionConsentPresenter) and ex.ToString(), so there is a trace without a crash. Catching everything here is deliberate. This is the top of an async UI handler, and an exception that escapes it probably takes the app down or disappears silently, and neither outcome is better than logging and giving the user the button back. I'm keeping the existing comment about the untrimmed text. It describes how things stand and is not mine to change here.

In the search-account success branch, the code serializes ResponseBody, deserializes it into SearchAccountResponse and indexes accounts[0] directly. A null response, a null accounts or an empty array all throw at that line. I'll hold the deserialized object in a local and call ValidationUtility.SaveAccountInfo with "BR" only when the accounts list is non-null and has at least one entry. Otherwise the method saves nothing and carries on as before, and the branch still does not go on to the consents call. I'm not adding a user-facing error for the empty case, because the wanted behaviour is a quiet no-save. Any() needs System.Linq, and the file probably already has it since FirstOrDefault is in use, but I should confirm that.

The merge bug is aliasing. One Account instance, mergeAccount, is created before the loop over userResponse.Users, and each non-evvanixId user overwrites its fields and adds the same reference again. Every entry ends up with the last non-evvanixId user's data. If a user's alphanumeric, email and phone usernames are all empty, the username left from the previous user also carries over. Moving the new Account() inside the `if (!user.isEvvanixId)` block gives each user a fresh object. A user with no usernames then simply has username unset, and I'll update that comment to match. I could instead clone the object before each Add, but a fresh instance per iteration is simpler and cannot leak fields that a later branch forgets to set.

Other code that consumes the merge list may have come to rely on the old shape, for example by showing only distinct entries. That still needs a look, but correct per-user data should only help it. The single-user path that goes straight to home does not change.

Tests should check four things. The loading dialog closes and the button re-enables when CallServiceAddPersonalId or UpdateUserConsents throws. A successful search with an empty or missing accounts array calls SaveAccountInfo zero times and does not throw. A response with three users, two of them non-evvanixId, produces two distinct Account objects, each with its own username. A non-evvanixId user whose three username fields are all empty gets a null username rather than the previous user's.